In the handler that reacts to Paint and Save actions for walls and ceilings, the local variable holding the decoded material replacement map is called `additionDataDecode` in both branches. The name says how the value was produced, not what it is, and it reads like a typo of "additionalData". Anyone reading the calls to `CreateRevitWallType` and `CreateRevitCeilingType` has to trace back to find that the argument is the "materialReplacements" entry. I want the variable to say what it holds, with no change in behaviour, so the code is easier to follow.

Today both the Paint branch and the Save branch start the same way. Each creates an empty `Dictionary<string, string>` called `additionDataDecode`. If `additionalData` is not null, each replaces it with the result of `JsonConvert.DeserializeObject` on `additionalData["materialReplacements"]`. The variable is then passed to `Command.CreateRevitWallType` or `Command.CreateRevitCeilingType`, depending on `element.RevitElementType`. The comment above the Paint block already describes the value as a map under the key "materialReplacements". The variable name is the only part that hides this.

I'm renaming it to `materialReplacements` in both branches, so it matches the JSON key it comes from and what the two Create methods do with it. Each branch declares its own local in its own scope, so there is no shadowing or collision with the new name. I considered pulling the repeated decode into one helper or hoisting it above the if/else. That would cut the duplication, but it changes structure in a change meant to be a rename. It would also need care because the decode runs only for Paint and Save, so I'm leaving the structure alone. The parameter names on the Create methods in `Command` probably deserve a look for consistency, but they are not part of this.

The behaviour has to stay the same, edge cases included. If `additionalData` is null, the methods still get an empty dictionary. If `additionalData` is present without the key, the indexer still throws `KeyNotFoundException`, as the comment says. If the value is the literal JSON null, the result is still a null map passed through. The null check on `newWallType` and the call to `DrawCeilngInProject` stay as they are; that misspelt method name is outside this scope.

Nothing else needs to change, because the variable is local. There is no new logic for a test to check. Any existing tests that drive Paint and Save should pass unchanged, including the null-`additionalData` path and the missing-key exception.